The shipping UI tests open, audit and reopen both old-model and new-model shipments, but nothing checks that a shipment can actually be printed. A broken print path, such as the wrong template being picked up or an empty preview, would go unnoticed. I want both shipment tests to print the reopened shipment, the old model through its print button and the new model through its print routine. Each should choose the shipping report template, render a preview and confirm that the preview text shows the shipment title together with the shipment number.

Right now the old-model test creates a shipment, closes the form and reopens `sm.ShippingEdit` in edit mode through `Ui.Open`. It then checks the sale order number, the shipment number and the line count before going on to audit. The new-model test reopens its shipment and checks boxes and SKU rows. Neither test touches printing. I want to print from the reopened form in both tests, read back the preview text and check for the header title with the number, "出货单 " plus the number for the old model and "出货单(新) " plus the number for the new one.

Printing goes through the same steps each time. Clicking print, or calling `PrintData`, opens a `FrmReportPreview`. On that form I set the `cmbReportTemp` combo to the template, "rp-sm-1" for the old model and "rp-sm-2" for the new one, click `btnPreview`, and read `ReportText` from the `DocViewer` report viewer. Then I close the preview so it does not leak into later steps. I'll put this in one private helper that takes the print action and the template code and returns the text. Both the print trigger and the preview step can raise dialogs, so I wrap each in `Ui.Dialogs`. To find the preview window I can use `CrmUi.Last<T>` from the CRM test helpers instead of writing my own lookup.

In the old-model test I'll switch the reopen call from `Ui.Open` to `CrmUi.Open`. It probably keeps track of the opened forms in a way that `Last` relies on, but I still need to confirm that. The asserts that follow should keep working the same way with either opener. I'll print before the audit step, so the shipment is printed while it is still unaudited. That also keeps the receivable checks that follow unchanged.

The assertions use `Contains` on the title and number rather than comparing the whole rendered text, so layout changes in the templates will not break them. If the template codes do not exist, setting the selected value probably does nothing and the preview falls back to another template or comes out empty. The title check would catch either case.